The shared server-event base class subscribes to server events by name through reflection, so a typo or a renamed event only shows up at runtime, not at compile time. Subscriptions in the PDA log page, the chat window and other subclasses should be checked by the compiler instead, without changing when events are queued or released.

Right now `Listen` looks up an event on `Server` with `GetEvent(eventName)`, wraps the handler with `CreateQueuedListener`, attaches it through `AddEventHandler`, and keeps the `EventInfo`/delegate pair so that `StopListening` can detach everything later. Because the name is only a string, a wrong name probably makes `GetEvent` return null and fails only when the page opens. I plan to remove both helpers. Each subscriber will attach directly to the typed event, like `Global.Server.LogUpdated`, and keep the queued delegate in a field so it can detach that exact instance afterwards.

In `UIPDALogPage`, `Show` stores the queued listener in `mLogUpdatedHandler` and `Hide` removes it. One edge case: if `Show` runs twice without a `Hide` in between, the field gets overwritten and the first subscription leaks. That differs from before, when `mListeners` kept both subscriptions for `StopListening` to remove. `UIChat` needs the same treatment for its nine events, including moving its lambdas into named methods. Every other caller of `Listen` still needs a check. A test should confirm that after `Hide`, a `LogUpdated` raise no longer queues anything.